Highlightable objects can point their tint at a separate sprite through an inspector field. Our scenes are built in code, and every highlighted object tints its own sprite. The field and its silent fallbacks should go, so a missing sprite shows up immediately instead of the highlight quietly doing nothing.

Today HighlightableObject has a public highlightRenderer. Awake fills it with the object's own SpriteRenderer when it is unset, and Update returns early when it is still null. Since scenes are built in code, that override is probably never set, and the null guard mostly hides setup mistakes. Letter has the same pattern with letterRenderer. I'm removing that one too, along with similar defensive fallbacks in GhostStructureSpawner and Slime. I'll turn highlightRenderer into a protected read-only property that returns GetComponent<SpriteRenderer>(), like Letter's spriteRenderer. That keeps the name the rest of the class already uses. The extra GetComponent call per use is cheap enough here.

The edge case is an object with no SpriteRenderer. Update no longer bails out early, so any path that reaches the renderer now fails with a null reference instead of doing nothing. That is the point. Because the property is read-only, any code that assigns highlightRenderer stops compiling, so I still need to check subclasses and the scene builder. A test should cover three things: an object with its own sprite lights for one frame, stays lit when constant, and flashes between the two colours. It should also check that the original colour and enabled state come back afterwards.